When the virtual gatehouse desk (frmTelaPrincipal) is already open and someone registers a new client, that client's first call reaches the FILA queue without the client's name. The desk reads the client list only once, and a later refresh does not pick up the new client. The call should show up in the queue with the client's code and trade name, the same way calls from clients registered before the desk opened do. Operators need that to know who is calling without closing and reopening the desk.

RetornaListaEventos fills the three queues. It reloads listaClientes, listaContactIDs and listaPlacas only when pRecarregar is set or listaClientes is still null, and only after that does it fetch the events. The desk's periodic refresh probably passes false, so after the first load the cached client list never changes. An event whose CodigoCliente is not in that cache gets no name, so its title and EventoClienteCodigoNomeFantisia come out without the trade name.

My fix is to fetch the events first with RetornaTodosEventosMonitoramento, then reload the three lookup lists whenever any event's client is missing from listaClientes. That keeps the cost low on normal refreshes and still catches new registrations. Two other options look worse. Forcing pRecarregar on every refresh would reread every client, ContactID and board each time. Looking up only the one missing client would mean a new DAO path. The ListaCodigoCliente filter stays where it is, after the fetch. One side effect: the lists reload on every refresh while an event points at a client that does not exist at all. I accept that and leave it as it is.

The test opens the desk with one existing client in the queue. It registers a second client while the desk is open, puts that client's event in the queue, and polls gvFila with Application.DoEvents for up to 20000 ms until the row appears. It then checks that the row's Titulo contains the new name and that EventoClienteCodigoNomeFantisia is exactly "code - name". Cleanup of both clients and both events goes in a finally block.